When the mail merge runs for tenants, a tenant with no alternates is missing from the merge, or comes through without an ID. The same happens when the query builder supplies its own statement. Every tenant should be merged under their own ID so that letters reach all of them.

For the Tenant choice, the mail merge sets strTableKey to "Tenant_ID". In the tenant query that name resolves to TenantAlternates.Tenant_ID. A tenant with no alternates has no row there, so the key comes back empty and that tenant drops out of the merge or loses their key. The fix is to key on the tenant's own column, "Tenant.ID", which exists for every tenant whether or not they have alternates. I considered rewriting the join instead, but naming the key directly is smaller and leaves the rest of the query alone.

There is a second case. When gSQL is non-empty it replaces the built query, but strTableKey still keeps whatever the radio-button branch chose. A query-builder statement reads a single table whose key is plain ID, so in that case strTableKey should be "ID". The other branches (Lease and the rest) still need a look for the same alternate-table problem. A test should merge a tenant who has no alternates and check that the tenant appears with their own ID. A second test should run a gSQL query and check that the key is read from ID.